Copying a wall layout with DeepCopy gives items that are not independent of the originals. Each copied item still shares its camera slots with the source item, so assigning a camera in the copy also changes the original layout. A deep copy should keep camera assignments apart in both directions, so that editing a copy leaves the source unchanged.

DeepCopy already builds a new m_lstWallLayoutItem list and copies each item one at a time through WallLayoutItem.Copy. Copy only calls MemberwiseClone, though. That copies the reference to the m_arrCamUuid array rather than the array itself, so the source item and its copy write into the same Guid slots. Both comments even describe this sharing. The list-level copying is fine; the fault is in Copy. I'll fix it there, by cloning m_arrCamUuid after MemberwiseClone, instead of patching only DeepCopy. Any other caller of Copy then also gets an independent item. Array.Clone is a shallow copy, but Guid is a value type, so that is enough. The array may be null, so I'll use a null-conditional clone. I'll also rewrite both comments so they describe the new behaviour.

The test should build a layout with a default WallLayoutItem, call DeepCopy, write slot 0 of the copy's camera array, and check that the original's slot 0 is still Guid.Empty. That assumes a new item comes with a non-null camera array, which I should confirm. Any other reference-type fields on the item probably deserve a look too.